The wireless ordering program reads its data from files named after each kind of data: hotel name, base station, order terminals, dishes, categories, packages and so on. Today those Chinese names are probably spelled out as loose strings wherever the files are written or read. I want one shared, documented list of the recognised kinds, so that callers cannot drift out of step with what the program expects.

WxProcessHelper.CreateTypeData writes each kind of data into a file whose name is the type string. That string has to match exactly what the ordering program reads, for example 菜品表 or 包房名称表. A typo or a near-duplicate name in one caller would quietly produce a file the program never picks up. I'll add a nested static class of const strings, WxDataType, in this class next to the other shared settings. Each value stays the exact text the program expects. I'm choosing const strings over an enum because the value is used directly as a file name, so no mapping step can fall out of sync.

Next I'll switch the callers of CreateTypeData to these constants. I'll check every existing literal, since any that differ from these values point to a real mismatch. A test should confirm that each constant's value turns into the expected file name.